The search tests that click a dialog button, then look whether the dialog is still open before typing again, are not reliable on Mono. A queued callback can run before the dialog's own modal loop has noticed that the click closed it, so the test may see a form that is about to close and keep typing into it. The test should then decide correctly whether a rejected entry kept the dialog open. The same click-then-check pattern is also copied, nested, in more than one test. It should be written once so every test checks the same way.

Right now the go-to-address test and the hex search test each call PerformClick on the dialog's button, then queue a check with BeginInvoke on the form. That check reads Visible into a local stillOpen and, if the form is still shown, types the next value and clicks again. The go-to-address test nests this twice, and the typing and clicking are written out by hand each time. The plain Enter helper also assigns the text and clicks inline inside the OnDialog lambda.

The problem is the order of work in Mono's modal loop. As I understand it, Mono runs a BeginInvoke callback while the loop waits for a message, and that happens before the loop checks whether its form is closing. So a callback queued right after the click can run before the dialog has acted on the DialogResult the click set. Visible then still reads True for a dialog that is about to close, and the test goes on with its next step anyway. If a timer tick is what wakes the loop, the loop has already been through its closing check by the time my BeginInvoke runs. So I'll start a one-millisecond Timer after the click, dispose it on its first Tick, and do the BeginInvoke from inside that handler.

This goes into a private shared ClickThen(button, next). It finds the form with FindForm, clicks, and then does the timed check. A shared stillOpen field replaces the per-test locals, which lets the tests read it after the dialog returns. ClickThen resets stillOpen to False before clicking, so a dialog that really closes leaves it False, and next runs only when the form is still visible. I considered a longer timer or a loop of DoEvents, but one tick plus BeginInvoke is the smallest step that follows the loop's own order. It also avoids guessing at how long to wait.

I'm also splitting Enter into a Friend form that installs OnDialog and a private overload that takes a GoToAddress and text. That way the last nested step of the go-to-address test can be a single Enter(g, "0x1E"). The hex test keeps its final AddRange and click, now reached through ClickThen. The timer is created on the test's UI thread, so its Tick should arrive in the same message loop. The first ClickThen call starts its check from inside OnDialog, while the dialog is already shown.

In the Ui module, the comment on the message-box answer no longer needs to explain Mono's dialog handling, so I'll shorten it to say the box is answered by a click, as a user would. The tests should pin down that a rejected address or an empty hex entry leaves the dialog open, with stillOpen True, and that the next valid entry then closes it.